The endurance strategy engine gets a few things wrong. In a race run over a set number of laps, it counts the remaining laps from the lap of the last pit stop instead of the last finished lap. The projected final stop is charged the usual stop time instead of its own shorter one. And a display item's colours coming through the web API proxy do not read back as HTML text that the engine can write again. Fix these and cover them with tests so that strategy output stays right for distance races and for remote clients.

The strategy tests build a fake `Race` that serves the engine everything it needs: event, session, track, one car and its laps. Today its session is always a race of one hour, with `DurationType` set to Duration and `SessionDuration` at 60. So every endurance test runs a timed race, and no test reaches the engine's path for a lap-count race. That is why the remaining-laps mistake went unnoticed. The comment I plan to put in the new test says it plainly: with 15 of 30 laps done and the last stop on lap 8, the engine probably works out 30 − 8 rather than 15.

To reach that path, `Race` takes an optional `raceLaps`. When it is given, the session reports `SessionDurationType.Distance` and sets `SessionDistance` to that number. When it is null, the session stays exactly as before, so the existing tests keep their one-hour race. I keep `SessionDuration` at 60 in both cases so the other proxies do not change. A separate fake for distance races would repeat the car and lap setup, so an optional parameter is cheaper.

The distance test uses `IN_CH_PIT_OUT`, 15 laps done and 30 race laps. It asserts three things: the engine returns no errors, the `CarVariablesInfo` text holds a line reading `RemainingLaps:` followed by 15, and the last projected lap is number 30. The regex is anchored to a whole line and allows an optional `\r`, so line endings do not matter and a value such as 150 cannot match. Checking the final projected lap number matters as much as the variable. A wrong lap count would also lengthen or shorten the projection, and that is what the user actually sees.

The second fix concerns the last stop. In an hour race with `IN_PIT_CH_OUT`, the projected final stop falls on lap 32. The test expects its in-lap to end 10 s of pit lane plus 30 s of stop after `PitInRacetime`, not the 60 s that ordinary stops take. The existing theory already checks that a normal stop adds 10 + 60 on the in-lap with this pit position. The new test is its counterpart for the last stop, where the engine probably applies the generic stop time instead of the one planned for that stop. The engine code that picks the stop duration for each projected stop still needs a look to confirm where that happens.

The third issue is in the proxy model `LorroRix.Client.WebApiProxy.Model.DisplayItemInformation`, used through `ISeDisplayItemInformation`. The engine reads colours back and writes them again. If the getter returns a form the setter does not accept as HTML text, the round trip breaks or changes the colour. The test sets `BackColorArgb` to "#FF161616" and assigns the property to itself. It then expects "#FF161616" for the background and "#FFFFFFFF" for the foreground. So the foreground is expected to read as white text in the same format even when it was never set. The model's conversion code needs checking to see what the getters return now.

The changes to the other test files cover separate fixes and do not touch these helpers. Here, I only need the existing `Projected` and `FieldId` helpers to keep working with the distance session.